A tap on the back-to-gun-selection control in the Molotov constructor is judged against where the previous press landed, not the current one. Taps on the button can be missed, and taps elsewhere can send the player back. The check should use the current press position.

When a press comes in, the branch that records downX and downY calls CheckBackToGunSelection immediately. fingerPos, which that check probably hit-tests against, is only updated further down, in the block guarded by GetMouseButtonDown(0) and firstTouch. So at check time it still holds the last press. The comment there even says the check is meant to use the previous position, but that is the bug. I could move the later block above the check, but it is gated on firstTouch, and reordering it risks the logic that ignores the tap that entered the scene. It is simpler to assign fingerPos from Input.mousePosition in the same branch, right before the check. I will also fix the misleading comment on the later assignment, which now just sets the same value again and is harmless.

One edge case is that fingerPos is now also written on a press that happens before firstTouch is set. I still need to confirm that nothing relies on fingerPos staying stale until then. A test should press far from the back control, then press on it, and expect a return to gun selection. The reverse order should not trigger a return.